The local variable in the GOOSE duplicate-matching method is called `bConditionFalg`, a misspelling of "Flag". It appears on every filter line and in the final return, so anyone who reads or searches the matching logic trips over it, and searching for "Flag" misses it. Please correct the spelling throughout the method. Matching behaviour must not change at all: which fields are compared, the note that the data set check looks only at structure, and the rule that returns false when every filter switch is off should all stay as they are.

When `bUseFilter` is set, the comparison method starts a local boolean at true. For each `GOOSEFilter` switch that is on, it ANDs in an equality check for one field: GOOSEMAC, VLANID, CBFULLNAME, DATASETFULLNAME, GOOSEID, ConfigRev, APPID and the Ed1 test attribute. Then, if `GOOSEFilter.DataSet` is on, it ANDs in `checkDataDuplicate(this.DataSet, goose.DataSet)`. The method returns that boolean ANDed with the OR of every switch, so it returns false when all switches are off. The only problem is the local's name, `bConditionFalg`, which is a typo for "Flag". It is repeated on every line of the block.

The fix is to rename that one identifier to `bConditionFlag`. This has to be done everywhere: the declaration, both sides of each ternary, the data set line, and the return expression. Since the name is local to the method, no caller can refer to it, and nothing outside the method needs to change. I will still grep the project for `Falg`. The same misspelling may have been copied into sibling classes, for example whatever handles SV messages under the same namespace, and I would rather fix those in the same pass than leave half the codebase misspelled. That search is a follow-up check, not something I can assume the result of.

The way to do it is a mechanical rename, not a reshuffle of the logic. The ternary chain could be shortened into early returns or a single boolean expression. That might read better, but it changes the shape of the code in a change that should be purely cosmetic, and it makes review harder. Keeping every line identical apart from the identifier means a reviewer can check that nothing moved. The comments stay exactly as they are: the one saying the data set check compares only item count, nesting and data types, and the one explaining the all-switches-off rule.

I need to watch for partial replacements. Each line reads the variable twice, once inside the `&&` and once in the false branch of the ternary. If a single occurrence keeps the old name, the code fails to compile, which is easy to catch. The reverse mistake is worse: hitting a different name that merely contains the same letters. Nothing else in the method contains "Falg", so a whole-word replace within the method is enough. The `else` branch for when `bUseFilter` is off does not use this variable, so it is untouched.

Semantics must stay the same, including short-circuiting. Once the flag goes false, later `&&` terms are not evaluated. That means `checkDataDuplicate` is skipped when an earlier field already failed. The rename keeps that evaluation order exactly.

No new behaviour needs testing. Existing tests of the filtered comparison, if there are any, should pass unchanged. If none exist, this is a cheap moment to pin down the current contract. Two messages equal on all enabled fields should match. A difference in any enabled field should not match. With every switch off the result should be false. And messages that differ only in data values, with the DataSet switch on, should still count as duplicates, as the comment says.